Squad size for soldier huts stops growing after level 3 because that limit is hard-coded. It ignores the configured maximum building level, so any hut upgraded past 3 gets no extra soldier slots. The squad cap should keep rising with each level up to the game's real maximum level. Two small spots that are awkward to read nearby should be tidied while I'm in there.

SquadMaxFor currently returns SquadMax plus 2 for each level above 1, but it clamps the level with Mathf.Clamp(lv, 1, 3). That literal 3 is the cause: if the building level cap is raised, higher-level huts get the same squad cap as level 3. The fix is to clamp against Levels.Max, the shared maximum, so the formula follows whatever the level ceiling is. I'm keeping the clamp and not dropping it. A level out of range, from bad save data or a stray call, should still give a sane cap. The lower bound of 1 stays, so level 0 or below still yields SquadMax. A test should check SquadMaxFor(1) == SquadMax, SquadMaxFor(Levels.Max) == SquadMax + 2*(Levels.Max-1), and that values above Levels.Max saturate there. Other places that still assume three levels probably need a look too.

While here, I'll tidy two things without changing behaviour. The gear-cost helper keeps a temporary dictionary it uses only once, so I'll chain straight off CostOf(k). Spearmen still return the shared Gear dictionary, and other kinds still get a fresh copy without Coins. In the recruit path, the local go2 becomes spot, which describes the formation position it holds.